Boolean fields edited with a checkbox can only be checked or unchecked today, so a nullable column has no way to show or keep "no value" apart from false. Checkbox editors should show and commit a three-way value, so null stays distinct from false across load and save.

The customer test reads and sets `vc.ActiveEdit.Checked`, which is a plain boolean, so it can only check "on or off". In WinForms, `Checked` is also true when the box is `Indeterminate`. An assertion on `Checked` therefore cannot tell a null from a real value. I plan to move the checkbox binding to `CheckState`, probably with the box allowed to be three-state. Then null maps to `Indeterminate`, false to `Unchecked` and true to `Checked`, and the same mapping runs in reverse on commit. Keeping the binding on `Checked` and guessing a default for null would quietly turn missing data into false, which is exactly what I want to avoid.

The checkbox adapter needs to change, and probably whatever reads and writes the bound value too. This test should pin that a stored false loads as `CheckState.Unchecked`. It should also pin that setting `CheckState.Checked` together with a new name leaves the form uncommitted until `SaveButton` is clicked. A separate case should cover a null value showing `Indeterminate` and saving back as NULL.